On this data view model, the view-mode flag and the two port-planning flags (port planning vessel view, opened from port planning header) can only be read, so callers cannot set them after construction. They need to be settable from outside so the screen can be configured for those contexts.

Right now IsInViewMode, IsPortPlanningVesselView and IsFromPortPlanningHeader are expression-bodied getters over the private fields _isInViewMode, _isPortPlanningVesselView and _isFromPortPlanningHeader. Nothing outside the class can change them. Whoever creates or reuses this view model for a port-planning or read-only scenario therefore cannot flip them. Probably the fields are only assigned inside the class, perhaps in a constructor or initializer.

The smallest fix is to give each of these three properties a setter that writes straight to its existing field. The getters keep reading the same fields, so existing readers behave the same. I am not raising property-changed notifications here. If a bound view reads these values after they are set, that behaviour still needs a look. The neighbouring read-only properties, such as IsConfirmationCheckboxVisible and IsSummaryVisible, stay as they are. A test should set each property and check that the getter returns the new value.